A life has no way to buy and keep goods. The shops draw their stock for the year, but nothing takes the player's money, records the purchase on the year's bill, or keeps the goods afterwards. I want a purchase to charge the self player and be refused with a tip when there isn't enough cash. It should be noted on the yearly spending and kept in the bag, grouped by item and by the name it was sold under. It should be saved with the life and logged as an event. Goods got in prison must be kept apart.

The life data already holds money-related state: a lazily created StockMarket, a yearly ExpenditureDictionary filled through RecordBill, and a pattern of appending events to WingjoyEventCache's list and saving them through IEventStore. There is nothing for items, though. The shops can draw goods, and the digital store's CheckStore wants to ask whether the life already holds a product by name. Without a held-items collection on Life there is nothing to buy into and nothing for that check to read.

I'll add a serialized list of ItemData to Life and expose it read-only as HoldItems. ItemData is a plain class, but it will be saved through Json.NET with TypeNameHandling.Auto on the items. That way any subclass added later round-trips, and the base type writes no extra noise. The list gets initialized inline, so a freshly created life has an empty bag. Whether an older save without the field keeps that empty list on load depends on the serializer settings, so that still needs a look.

BuyItem takes the display name, the Item, a unit price, a count, an optional note, and flags for tips, billing and prison. I compute the total as a long before comparing, so that price times num can't overflow int. A non-positive num returns false right away, before any side effect. Outside prison, the total is checked against player.Money.Value. If it's short, an optional dialog reuses the existing "[SnackStore.CantPay]" string and the method returns false. Otherwise money is deducted and, if requested, a negative Shopping entry goes to RecordBill. In prison, no money moves, because the caller pays in prison points.

Holdings merge on GUID, Name and IsPrison together. Merging only on GUID would be simpler, but the digital store sells the same item under generated model names, and those must stay separate entries. Prison goods must also stay apart, since only they are usable there. A new entry takes its bag section from ItemData.GetBackpackItemType. Des is only written when the entry is created, so a later purchase under the same key keeps the first note. That's acceptable because one name should carry one description. After updating HoldCount, I append an EventBuyItem carrying the name, item, price, num and prison flag, then save the event list, just as the method above does.

Tests should pin down a few things. A purchase exactly equal to the cash succeeds, and one over it fails without touching money, the bag, the bill or the events. With recordBill false, nothing goes on the bill. Two purchases of the same item under the same name add up their counts, while a different name or the prison flag makes a new entry. A prison purchase leaves money unchanged. num of zero returns false. The saved life also needs to round-trip HoldItems with counts and sections intact.